A floor plane built from a normal and an origin point does not always report zero distance for points lying on it. Depending on the normal's orientation, the stored height has the wrong sign, so floor distances come out wrong. Points on the plane should measure 0 for any input normal.

The constructor stores a possibly flipped normal but computes height from the incoming n, as n·o. The preceding block ends just before origin is set, so the flip is probably conditional. When the flip happens (normal = −n), n·o equals −(normal·o) and things work by chance. When it does not, height has the wrong sign relative to the stored normal. If Distance evaluates normal·p + height, which I still need to confirm, a point on the plane then gives 2·(n·o) instead of 0.

The fix is to treat height as the offset d in normal·p + d = 0 and derive it from the stored normal as −(normal·o). I prefer this to special-casing the flip branch because it holds whichever way the normal ends up. The documented example is unchanged: n=(0,1,0) and o=(0,2,0) still give height 2 and normal (0,−1,0). A test should check that Distance(origin) is 0 both when the normal gets flipped and when it does not, and should pin that example.